Result and report types in this form code expose their values through method-style accessors: a call with no argument reads a value and a call with one argument writes it, as in report.Depth() and report.Depth(num2). That reads unlike ordinary C#. Setters look like actions, and call sites are noisy. These values should be plain properties that are read and assigned like fields. Every chart, averaging and report routine in MainForm should then use them that way. Output must not change: the same charts, the same averaged curves and the same report text.

Right now the chart builder picks its x and y series with calls like result.Factors(), result.Levels() and result.Damping(). The averaging routine reads list[0].Zs(), item.Offsets() and soilLayer.Strains(). BuildReport reads and writes BorePoint through pairs such as report.Depth() and report.Depth(num2), and report.HasData(list.Count > 0). OrderedItem and BlockRecord follow the same pattern. Once these types expose properties, every call site has to switch from invocation to property access, and each one-argument setter call becomes an assignment. The form logic stays as it is; only the syntax changes.

I am not going to keep the old methods as thin wrappers next to the new properties, even though that would let call sites migrate one at a time. Keeping both leaves two names for every value and keeps the awkward setter style alive. Other MainForm files that touch SeismicRecord, SourceInfo and the record tables need the same conversion. I'll do them together so nothing still calls a removed method. Genuine operations stay as methods: IsValid(), GetLayerNumber() and the Samples() call on result.Location and layer.Source. That last one still needs a look, to confirm it really is a method on that type and not a simple value.

One edge case needs care: the list-valued members. BuildReport calls report.Samples.Add(orderedItem), then report.Samples.Sort(...), and report.Notes.Add(...). Those only work if each property returns the same backing list every time, not a copy. The same holds for anything the averaging loop indexes repeatedly, like item.Offsets[i]. I'll check the property implementations for that.

The seeding logic in BuildReport depends on the initial value of Depth. The check !double.IsFinite(report.Depth) || num2 > report.Depth only seeds on the first finite ratio if Depth starts non-finite, probably NaN. So the property's default has to match whatever the old backing field held. The strict greater-than still keeps the earliest group on ties, after the case-insensitive description sort. HasAnyItems turning into a property must keep the same meaning for ShowReport's warning dialog.

The rest carries over unchanged. The 1.000000000001 threshold, the Take(25) and Take(20) limits with their "more" counts, and the Math.Min guard over Velocities and Widths all stay. So do the count-equality checks before the arrival panels and the DefaultIfEmpty fallbacks of -1.0 and 1.0 for the time-history ranges. The derived branches still materialise Damping through Select and ToList.

A test should build a few AnalysisResult5 groups with known velocities and widths, some of them not finite, then run BuildReport. It should pin down HasData being false with no valid groups, and Depth, Description and Elevation naming the right maximum, including on ties. It should check that only ratios above the threshold land in Samples, sorted by Easting. It should check that Notes are filled only when IsSaved is true and rows are Enabled and Verbose, and that the formatted report text truncates at 25 items and 20 notes. A compile of the whole project will catch any call site I miss.